The generated attribute declarations in the peer storage group object classes still pass API version tags (One, Three, Five) where the rest of the API object classes pass a plain console width and a boolean flag. This makes these classes inconsistent with the others and ties them to the version-tag style that the attribute code is moving away from. I want every column and every method-parameter attribute in these classes to be declared in the same plain form, with a console width of 20, keeping names, display labels and ranges exactly as they are.

In this class, every column attribute in the generated block receives an ApiVersion value as its second constructor argument. AverageIoKbPerSecond, AverageIoSize, AverageIops, AverageLatency, AverageQueueDepth, GroupName, Name, ReadPercent, VmId and WritePercent receive ApiVersion.One. NextEstimatedPollTime receives ApiVersion.Three. Time receives ApiVersion.Five. The nested GetFilter method class does the same for its two request parameters, HistoricalFilter and ObjectInstanceId, which both receive ApiVersion.Five. A doc comment above gTime says the Five and Three tags should be kept if the attributes are ever moved.

In the storage center classes, the second positional argument is the console width; one of them spells it out as consoleWidth. The third argument there is a plain bool, written either as useName or as ApiIsKeyValue.No. So this class is probably the odd one out: it passes a version tag where the common shape expects a width. That means it either relies on an overload that is going away or mixes up two meanings in one slot. The fix I want is to bring it into line with the rest by passing 20 as the width and leaving every other argument alone.

I could try to keep the version information and pass it some other way. Nothing in this class uses it except that doc comment, though, and keeping a special case here would defeat the point of one uniform form. I will use the plain positional form with the literal 20 for every attribute. That includes Time and NextEstimatedPollTime, which currently carry different tags than their neighbours. The comment telling future editors to keep the Five and Three tags becomes untrue once the tags are gone, so I will delete it rather than leave misleading guidance behind.

The names passed to these constructors matter a great deal. Elsewhere the name is the key into the stored strings, so a rename would silently break the matching property. I have to leave every name string, display label, the 0 and -1 bounds, the empty default on the string attributes, and the false flag exactly as they are. The GetFilter method name and its parameter names must stay the same as well. The method list's doc comment requires each entry to equal the GetMethodName of a nested class, and nothing in that relationship should move.

The same pattern exists in the sibling VMware VM storage usage class in this namespace. It shares only GroupName, Name, NextEstimatedPollTime, Time and VmId and adds AllocatedSpace, it has the GetFilter parameters, and its Get method has its own InstanceId request parameter tagged Five. All of those need the same treatment. The storage center QoS and IO usage classes need their ApiIsKeyValue.No arguments turned into false and their named arguments turned into positional ones. Their existing widths of 20, 21 and 25 stay, and so does the Int32.MinValue lower bound on QosLatency, which their comments call out. Other files in the project probably follow the same pattern, and I still need to search for any remaining ApiVersion or ApiIsKeyValue arguments in attribute constructors.

A test should reflect over the public static attribute fields of these classes, including the nested method classes. It should assert that each field constructs without error and that its name and user-assigned label match the expected strings. It should also check that the console width reads back as 20 here, through whatever accessor exposes the width. For the storage center classes it should confirm that the 21 and 25 widths and the QosLatency minimum survive. A round trip through GetStringDirect and a property getter on one column per class would catch an accidental name change.